The setup window no longer builds. The installer engine's install and uninstall operations now take a cancellation token as a fourth argument, the same way the silent path and the new tests already call them. The window's calls need to match so that interactive install and uninstall work again.

In the window, the install handler and the uninstall handler each build a progress reporter that drives SetupProgressBar. Each then awaits InstallerEngine.InstallAsync or UninstallAsync with three arguments: options, a status progress, and the value progress. The engine's signature now ends with a CancellationToken. The silent path in App and the new SetupTests both pass one, so the three-argument calls in the window probably fail to compile.

I am passing CancellationToken.None rather than adding a real cancel path. Nothing in this window offers a cancel button or owns a CancellationTokenSource, so a live token would have nothing to trigger it. That could come later as its own feature. Keeping None leaves behaviour unchanged, including the success handling afterwards. I still need to check whether the window builds its InstallerOptions with named arguments, because the App call shows the shortcut parameters were renamed. The engine-level tests already cover the refusal of empty or root folders, and this window change needs no test of its own.